Every call to the two Play overloads creates a LibVLC Media object and never releases it, so native resources pile up over repeated playback. Resuming after a pause also throws away and recreates the frame bitmap even though the video size has not changed, while VLC may still be writing frames into it. Playback should release what it allocates and resume without replacing a buffer that is still in use.

Both Play overloads build a new Media from _libVLC and the file name, call Parse with ParseNetwork, and then poll for tracks. The Media is never disposed, so each call leaks its native handle. Declaring it with a using declaration ties its lifetime to the method scope. That is probably fine if the player keeps its own reference once playback starts, as LibVLCSharp's MediaPlayer typically does, but I still need to check that nothing later in these methods or elsewhere reads this Media after the method returns.

The handler that sets up the video format runs on every Playing event, and resuming from a pause raises Playing again. Today it disposes any existing _frameBitmap under _frameLock and always allocates a new one, so VLC can be decoding into a bitmap that has just been freed. I only want to drop and recreate it when Width or Height differs from the current bitmap, and allocate one only when none exists. An existing bitmap is then reused for the same dimensions. Tests should check that pause/resume keeps the same bitmap instance, that a size change replaces it, and that repeated Play calls do not grow the number of live Media objects.